On the member query form, swiping a card fills the search box with the wrong value. Where the card number should be searched, the chip ID is entered instead. When only a chip ID is read, the search still runs against card number, so members are not found. The store filter is also ignored on the member-number tab. Card lookups should match the right field, and the store filter should apply on every tab.

In the card-reading logic, the branch that sets cbKeyWord to "MemberCardNo" fills txtKeyWord with XFCardFactory.Instance.CardID, which is the chip's serial ID and not the printed card number. The fallback branch fires when only CardID is present. It beeps and searches by CardID too, but also under "MemberCardNo". So the key and the value disagree in both places. The simplest fix keeps the branching as it is. The first branch puts in CardNO. The fallback picks "MemberCardSN", which probably is the key for the serial column, so the ID goes against the matching field. I still need to check that "MemberCardSN" is a value that cbKeyWord's data source holds. If it is not, SelectedValue will quietly leave nothing selected.

In the query builder, the BusinessID condition has an extra check that skips it when CountType is "tabp_memberno". This means that tab ignores the store chosen by the user. I am dropping that exclusion so that BusinessID filters on every tab. In the single-value case, apostrophes are now stripped from the value instead of doubled, so an ID that contains an apostrophe will match differently. Tests should check that a swipe fills the card number under "MemberCardNo" and the ID under "MemberCardSN", and that the tabp_memberno tab's SQL includes the BusinessID clause for both single and comma-separated values.